In merged and stacked chart modes, a series whose readings begin later than the others is drawn as if it began on the first day. Its points end up under the wrong dates. Each series in a shared layer should start at its own first reading and line up with the common day axis. The chart should also keep its bounds correct.

Each SeriesOfPoints has its own origin. GetBounds replaces that origin's Index with the series' first point index. The drawing loop computes x_px as idx_plot.GetDistance(origin.Index, idx). So every series is measured from its own first reading. When the series share one layer, a series that starts on the ninth day is drawn from the layer's left edge. The shared layer also takes its origin from the last series looked at and unions bounding boxes that all start at zero. The fix is to find the earliest first index across all series before the mode switch. The layer's origin gets that index. Each series' bounds are shifted by its distance from it, and points are drawn from l.Origin.Index. Reusing the per-series origin would keep the bug, so the series origin stays as the reference for bounds and value distances. Series with null Points are skipped, and the shift is applied only once a first index exists. The Standalone path is left as it is.

For the test, temperatures are blanked for the first eight days (i < 8) and set to 4 after that, with rain at -2. The existing check between days 8 and 9 should still find the expected level. A second probe between days 3 and 4 must not find that level, which shows the temperatures no longer reach back to the first day.